The top-up revenue reports for agent card sales fail when a day or month has no successful top-ups. The daily method even documents that it breaks on an empty range instead of returning a value. A day or month with no sales should simply report a revenue of zero, so dashboards and reports keep working on quiet days and at the start of a month.

The daily method GetDoanhThuTheCaoNgay and the two month-based queries all select SUM(so_tien) from lich_su_nap_tien_dai_ly, filtered to code = '00' and a date range on ngay_nap. When no rows match, Oracle's SUM returns NULL, not 0. These methods return decimal, so the NULL probably fails when it is converted, and the caller gets an exception instead of a total. The summary comment on the daily method even states this as a known limitation.

I'd rather fix it in SQL by wrapping the aggregate in NVL(SUM(so_tien), 0) than add null handling in C# around each call. That keeps the three queries alike, leaves the decimal return type and the mapping code untouched, and means any other caller that runs the same SQL gets zero as well. I also need to rewrite the summary comment so it says an empty range returns zero. The date bounds and the code = '00' filter do not change. For tests, I'd pin down that a date with no successful rows returns 0 for the daily method and for both month-based methods, and that a range that has data still returns the same sum as before.